The game title "Space Cats Pop" is typed out as a literal in several share and invite calls across the UI code. The name should come from one shared place, so the title used in native sharing and in Google app invites stays consistent and is changed once.

In AddFbFriendButton, the native share that runs after the Facebook-connect prompt passes the literal "Space Cats Pop" as the title to UM_ShareUtility.ShareMedia. SendGoogleInvitation builds a GP_AppInviteBuilder with the same literal. PhotoUI repeats it in both of its ShareMedia branches, the one with the captured texture and the one without. Four copies of one string can drift apart when the title or branding changes, and one can easily be missed.

Communicator already supplies the share text through GetSharingText, so it is the natural home for a GAME_NAME constant, and every call site can read it. I prefer that to a per-file constant, which would still leave copies. Message text, deep link and branch conditions stay as they are. Only the title argument changes, so behaviour is the same as long as GAME_NAME holds the current title. A test should pin that GAME_NAME equals "Space Cats Pop" and that no literal copies remain elsewhere in the project, which still needs a search.